When a session window is requested to open while a session ticket already exists, the caller's callback never runs. The flag is cleared, but the continuation the caller passed is silently dropped. Callers expect their follow-up action to happen in that case too, so that flows waiting on an open session carry on.

RequestSessionWindow opens the session only when one is requested and no ticket exists yet. In the else branch it just sets IsSessionRequested on the MainViewModel to false. The doc comment says so explicitly: an open request while a ticket exists only clears the flag. So a caller asking to open a session, only to then do some work via the action, gets nothing when a session is already there. That is the wrong outcome, since the precondition the action needs is already met.

I'll keep clearing IsSessionRequested in the else branch, then invoke the action only when open is true and action is non-null. A close request (open false) must not trigger the callback, and a null action must not throw. I'll update the summary comment to describe the new behaviour. Tests should check three things: with a ticket present and open true, the action runs once and the flag is false. With open false, the action does not run. With a null action, no exception is thrown.